The grid step for a meteo configuration comes out wrong. getGridStep divides the stored net_type by 1000, so a step in degrees turns into a tiny fraction. The other reader returns the raw value. Both should give the same correct step in degrees.

Right now getGridStep reads net_type for a mConfId and divides it by 1000. Its comment says the column holds thousandths. The other query, the one that also collects heights and dateForecast, returns list[0][5] as it is, and its comment points out that it differs from getGridStep. So the two callers disagree. The comment in the fix says InsertMeteoConfig writes file.GridStep, which is Di/1000, so the value is already in degrees. Dividing again shrinks the step a thousandfold. I still need to confirm in InsertMeteoConfig that this is what it stores.

I'll fix the reader and not the writer. Changing the writer to store thousandths would break the second reader and existing rows, so the fix is to drop the division in getGridStep. Then both comments should say that net_type is the step in degrees as stored. Callers of getGridStep that may have multiplied by 1000 to make up for the bug still need a look. A test should store a configuration with a known step, for example 0.25, and check that both readers return exactly 0.25.